When an item's details fail to load in edit mode, for example because a column the load reads is missing, the screen stays broken. Later loads still fail after the cause is fixed. The error should still surface, but the next load should work again without restarting.

The detail load in edit mode opens drMySql with ExecuteReader and, when HasRows, reads many fields and fills the text boxes. Only after that does it call drMySql.Close(). If any read throws, say an IndexOutOfRangeException for a column that is no longer there, Close is skipped. The reader stays open on the connection, and the next command on it probably fails too. So one bad load poisons every load after it. I'll put the reading in a try and the Close in a finally. That is smaller than turning it into a using block, because drMySql is a shared variable assigned earlier and the loads after Close depend on that layout. I won't catch the exception: the failure should still reach the caller.

The stale Tag read after Close is a separate matter and stays as it is. In the item-details test, I'll rename MinGP, assert that BtnEdit_Click throws IndexOutOfRangeException, and restore the column in a finally with CHANGE COLUMN IF EXISTS so the schema comes back even if the assertion fails. The normal click and grid edits that follow then prove the form recovers.